When the MPU sends a status while an operation guide such as "PresetCall 12" is on the keypad, the guide should give way to the new status. Also, when the status line is full, the alarm gets cut off. The alarm must always stay readable, and the less important states should be shortened instead.

Today UpdateMpuStatus copies the monitor, camera, DVR and tour fields but leaves _guide as it is. The guide from the last key entry probably keeps covering the top line after a status arrives. The status text is built in a fixed order: monitor, tour, PLAY or PAUSE, LOCK, and then the alarm. With monitor 2, tour 1 paused, locked and alarm 3 active, the alarm part comes last and falls past the line end. The old test only checked "MON2 SEQ1 PAUSE LOCK", so it never noticed. I clear _guide when a status arrives.

For the second line, I build the alarm suffix first. I then cut the rest of the text to LINE_LENGTH minus the alarm's length, using Math.Min so short text passes through unchanged. I could drop whole words like LOCK instead, but a plain cut is simpler and keeps the fixed order. It does leave partial words such as "PAU". In the test, I first enter 1, 2, D and wait for the guide to appear. I then expect "CAM15" on line a and the exact string "MON2 SEQ1 PAU A3:ACT" on line b, with no TrimEnd.